The ArcMap command and combobox base classes use the all-caps "FOG" spelling. The rest of the extension's naming is moving to "Fog" and a dedicated implementation namespace. The simulation combobox and its sibling commands should derive from the renamed base classes so naming is consistent and the build keeps working.

ResultTimeSeriesCombobox currently derives from FOGMxCombobox, which it picks up through the existing FOG.Common or FOG.Interfaces imports. The base classes are being renamed to FogMxCombobox and FogMxCommand and are meant to live under Fog.Extension.Impl. Every subclass across Simulation, Network, Logon, Results, Curves, Help and ProjectManagement therefore has to follow. This one needs the new using directive and the new base name, and nothing else changes. I could add a type alias or keep an obsolete FOGMxCombobox shim. A clean rename with an import is simpler, though, and avoids two names for the same type.

The casing of the namespace matters. "Fog.Extension" differs from "FOG.Extension" only by case, and C# treats those as distinct namespaces. The ProgId, Guid and ComVisible attributes stay untouched, so COM registration should not shift. A build of the whole extension plus a registration check of the combobox in ArcMap is the real test.